The plug-in sometimes fails to recognise its own registry entry. When the subkey under the program key exists but its name differs from the application name only in letter case, for example when it was written in lowercase, the activation form and the start-up code act as if the entry were missing. The entry should be found whatever its casing, the same way everywhere it is looked up.

Every lookup in Aktyvavimas follows the same pattern, and so do the ones in MyCommands. It lists GetSubKeyNames under MyCommands.programKey and picks the entry with subkey.Equals(MyCommands.sAppName). That String.Equals overload is ordinal and case-sensitive. Registry key names are not case-sensitive, so a key stored as "zkada" is a valid match for the application name. The loop skips it anyway, and the form fields and the values read later stay empty. Only the name test is wrong: the code then opens the key by sAppName through OpenSubKey, which resolves names without regard to case on Windows. Whether the same holds for the file-backed registry used in the test setup still needs a look.

I will pass StringComparison.OrdinalIgnoreCase. It matches how the registry treats names and does not depend on the current culture. A culture-aware ignore-case comparison is unnecessary for key names and could behave differently under some locales. The loop could also be dropped in favour of checking OpenSubKey for Nothing. That would be a larger change in behaviour, so I keep the loop and fix only the comparison. The identical checks in MyCommands must change in the same way, or the two files would disagree about whether the entry exists. A test should create the entry under a lowercase name and confirm the plug-in reads the data stored there.